The beam loads page does not work as a whole. Its two code files disagree about the page's bindable properties. Some properties are declared twice. The moment, load and geometry values are registered as plain numbers, but the rest of the page reads and writes them as data cells. The envelope type is registered as a different enum from the one the page uses. The page should build cleanly. Setting or binding any of these inputs, including the scheme and the load type, should store the value and redraw the beam plot, so the chart always matches the inputs.

This file registers the page's dependency properties. MA, MC, MomentFactorA, MomentFactorC, Q, P, LengthI and Offset are all registered with typeof(double). The other partial file exposes them through wrappers that use GetValue and SetValue, and the page's own code treats them as DataCell values. FillLoadCaseEnvelope, for example, casts bundle.LengthI to double, which suggests DataCell converts explicitly. If the registered type is double, WPF rejects a DataCell in SetValue, and bindings that deliver cells fail. The values either never arrive or throw, so PlotDataChanged never redraws the plot. I will register all eight with typeof(DataCell). That type probably comes from BraveRex.Data, so I need that using.

The envelope type has the same mismatch. The wrapper casts GetValue(EnvelopeTypeProperty) to BeamEnvelopeType, but the registration says EnvelopeType. I will register it as BeamEnvelopeType so the stored value and the cast agree.

Scheme and LoadType are worse. This file declares plain auto-properties for both, and their doc comments say plainly that setting them neither stores a value in the dependency property nor calls PlotDataChanged. The other partial file declares real wrappers with the same names over SchemeProperty and LoadTypeProperty, so the class has duplicate members. Even if only the auto-properties existed, code-behind assignments would bypass the redraw. The filter in the other file compares lcase.LoadType with LoadType, and it has to read the dependency property value, not a shadow field. I could rename the auto-properties to keep them, but nothing needs separate backing storage. I will delete them and let the GetValue/SetValue wrappers be the only accessors.

Other changes go with this. The other partial file also has a region that re-declares the twelve DependencyProperty fields without initialising them. Those fields collide with the registrations here, so that region has to go, and the registrations here become the single source. I will also prune this file's usings: the view models, ProjectData namespaces, the function graph, WCF service, operations and import namespaces, and BraveRex.Common.Enumerations. Once the types point to their current homes, those namespaces are probably no longer needed. I still need to build to confirm nothing here depended on them. The other file also gets a constructor, the Render path and the Plotter removal. Those belong to that file, but they rely on these registrations being correct.

One edge case comes from the retained summary comment: the callback fires only when the value actually changes. For a reference type such as DataCell, WPF decides that by comparing old and new references. If a caller mutates the same cell in place and sets it again, there is no callback, however DataCell implements equality. That needs a look. It does not change the fix, but it affects what callers should expect. Scheme, LoadType and ConsiderSelfWeight keep their value-type registrations.

A test should do several things. It should construct the page and set each of the eight DataCell properties through its wrapper, checking that no exception is thrown and that GetValue returns the same cell. It should set Scheme, LoadType and EnvelopeType through the wrappers and check that each triggers a redraw. A counter on the render path or the plotted series contents would show that. It should set the same value twice and check that the second set does not redraw. Finally, it should check that the load case filter follows the LoadType dependency property value.